The villagers' navigation grid for the city knows only about buildings. Obstacles placed in the city never appear on it, so asking what object lies under a screen position never returns an obstacle. I want obstacles put on the grid so those lookups can see them. For villagers, an obstacle should behave like abyss: they cannot walk on it, but they can jump a single obstacle node between two different islands. Callers also need ways to ask for buildings only, or to skip walls and traps. Off-map lookups should return nothing rather than the nearest edge object.

Today the constructor collects only `city.Buildings`, and `Init` fills each node with the object whose rect covers it. Non-walls go in first and walls last, so a node covered by an island and a wall keeps the island. `GetCityObj(x, y, ignoreWalls, clamp)` returns that node's object. With the default `clamp = true`, an off-map coordinate is clamped to the nearest edge node. `GetBuilding`, `Bridges`, the nearest-island search and the reachability walk all rely on `ignoreWalls` to mean "an island or nothing". Obstacles are never placed, so their nodes read as null.

Adding the obstacles to the object list is simple. The real issue is that "non-null and not a wall" can no longer mean "island". If I only added obstacles, villagers would walk on them, bridging would break, and the nearest-island search could settle on an obstacle. So I want one notion of island: neither an `Obstacle` nor a wall. I'll put it in a small predicate plus a lookup that returns the node's object only when it is an island. Every navigation path then uses that lookup instead of the `ignoreWalls` flag. Placement changes to islands first, then everything else. Walls and obstacles both give way to islands, so an island never loses a node to an obstacle. Where a wall and an obstacle overlap, probably whichever is placed first wins, which should be acceptable.

`IsAbyss` should treat an obstacle node as abyss, so the pathing rules stay as they were for those cells. `Bridges` should first require the middle node to be abyss, obstacles included. Then a single obstacle node between two different islands can be jumped, just like empty space. `Walkable` checks for a wall cell through `IsWallCell` (that helper's exact behaviour still needs a look), then islands, then bridging when jumps are allowed. The collider lookup has to skip obstacles, or the "in colliders" checks would start excluding nodes because of obstacle colliders.

For the public lookup, I'm replacing the flag pair rather than adding a third flag. `ignoreWalls` now has only internal uses, and all of them move to the island lookup. The new options match what outside callers probably want: `buildingsOnly` to drop obstacles, and `ignoreWallsAndTraps` to drop walls and trap specials. The `Vector3` overload takes the same options. I'm dropping the clamp on purpose, so an off-map node gives null. Any caller elsewhere that relied on the old default clamp still needs a look. Inside this class, the nearest-island search already clamps its start point itself. Its neighbour scan no longer needs an `InMap` check, because the island lookup returns null off the map.

Edge cases: a map with zero columns or rows now falls through `InMap` to null, with no special case. An obstacle overlapping an island keeps the island. Since obstacles fall into the same not-placed-first group as walls, this only works if the fill step keeps the first object written to a node rather than overwriting it; probably it does, but I should confirm. Traps still count as islands for walking. Only the explicit option hides them from lookups.

A test should pin down the following:
- For an obstacle node, `GetCityObj` returns the obstacle, returns null with `buildingsOnly`, `IsAbyss` is true, and `GetBuilding` is null.
- A lone obstacle node between two distinct islands is walkable with jumps and not without.
- An obstacle under an island leaves the island in place.
- Off-map lookups return null.
- `ignoreWallsAndTraps` hides walls and traps.
- `IsInColliders` ignores obstacle colliders.
- Reachable and random node sets never contain obstacle nodes.